Help menu entries meant as separators only work when their text is exactly "SEPARATOR" in capitals. An entry written as "Separator" or "separator" shows up as a clickable item with that label instead of a divider. Separator text should be recognised in any letter case.

When the help menu is built, each RMenuItem in Help is checked. If m_text equals "SEPARATOR", a RibbonSeparator is added. Because that check runs first, any parent id on a separator is ignored. The comparison is an exact, case-sensitive ==, so any other casing falls through and is treated as a normal entry. I could normalise the text with ToUpper before comparing, but string.Equals with StringComparison.OrdinalIgnoreCase allocates nothing and avoids culture surprises such as the Turkish dotted I. Ordinal matching suits a fixed marker word. A null m_text is still fine: string.Equals returns false, just as == did.

StringComparison lives in System, so I need to confirm the file already imports System at the top. I also want to drop the Rap.ApiCreeper using, which this file probably no longer needs; a build will confirm that. I am updating the RMenuItem doc comment to say the marker is matched in any case. A test should check that "separator", "Separator" and "SEPARATOR" each produce a separator, and that text which only contains the word, such as "SEPARATORS", does not.